The leader-acquisition presentation module still reaches the leader, card, localization and trigger repositories by their bare names. Across the client, these bare references are being made unambiguous. Presumably they depend on a static import of the data DB class and could clash with similarly named types. This module should point clearly at the DB-held repositories so it keeps compiling and keeps reading the intended data. Its behaviour should stay exactly the same: name, description, "(미구현)" suffix and effects.

This module looks up data by bare name: LeaderDataRepository.Find and GetLeaderTriggerValue, CardDataRepository.GetCardData and GetCardPresentationData, LocalizationDataRepository.Contains, and TriggerDataRepository.IsImplemented. That works only because the names resolve through whatever import is in scope, probably a `using static ClientMV.Data.DB` at file level. Elsewhere in the client, that static import is moving inside namespace blocks. A type alias is also being added for StageState, which suggests names from ClientMV.Data are colliding with other types of the same name. Bare repository names are therefore fragile: a change in imports or a new type with a matching name could break the build, or quietly bind to the wrong thing.

The smallest fix here is to qualify each access as DB.LeaderDataRepository, DB.CardDataRepository, DB.LocalizationDataRepository and DB.TriggerDataRepository. I prefer that to moving the import, because an explicit prefix does not depend on lookup order, and other files such as the card view layouts and the depth-map leader portrait take the same approach. I still need to check that `DB` itself resolves in this file, through a ClientMV.Data import or the namespace, rather than assuming it does.

The arguments, the order of calls, the null check on the presentation data and the text handling all stay as they are, so nothing should change at runtime. To test it, I would check that the project compiles cleanly and that getting a leader shows the same name, description with trigger values, "(미구현)" marker and effects as before.